The autocomplete web service in Lesson03 has a vague local name for the suggestion array it returns, and its summary comment should name it E_AutoComplete1. The wanted outcome is clearer, consistent naming and documentation, with the service's behaviour left exactly as it is.

At the end of the autocomplete method, the matches already gathered in the list `result` are copied into a new string array, one element per index, and that array is returned. The order follows the list, which the comment says follows the file. The array is called `returnString`. That name is wrong twice over: it is an array, not a string, and it says nothing about what the contents are. I'll rename it `completionList`, since the array is the list of completions the caller receives. The class summary comment also needs to read E_AutoComplete1.

This is purely a rename. The copy loop, the array size of `result.Count` and the return stay as they are, so an empty `result` still yields an empty array. I'm not turning the loop into a call such as ToArray, because that would change more than the naming. Nothing outside the method refers to the local variable, so no other code needs to change. A matching comment typo fix in CustomNouns goes along with this. A test should confirm the returned array still matches `result` element for element and in the same order, including the empty case.